The level-loading MonoBehaviour reads poorly. Its loops call every instantiated component `component`, whether it is a `LevelItem`, a `ChunkCollider` or a `HorizontalLayer`. They use single-use locals that only hold a prefab or a text field. They write `base.transform` where plain `transform` means the same thing. I want this file brought in line with the cleanup going on across the project, so the loading loops say plainly what they create. The number of objects created, where they are parented and what gets pooled must not change.

This class fills several pools. The first loop runs once per entry in `jsonArray`. Each pass instantiates `original`, takes its `LevelItem`, sets `unlockText.text` to the 1-based index, reparents it under this object, resets the local scale to `Vector3.one` and adds it to `mGameData.levelItemlist`. The second loop makes 2500 `ChunkCollider`s from `_tileset.Tiles[0]` under `transChunk` and adds them to `tempLoadingPool`. `LoadingLevelItems` makes 6 `HorizontalLayer`s from `mGameData.levelItemPerfab` and adds them to `tempLoadingLevelItemsPool`. The behaviour is fine. The trouble is that the generic local `component` is reused for three different types, and a couple of locals are only passed straight through.

I will rename the locals to `levelItem`, `chunk` and `layer`. I will inline the `Text unlockText` temporary and the `levelItemPerfab` temporary. I will change `base.transform` to `transform`, which resolves to the same inherited property because nothing in the class shadows it. This matches what the other files are doing, such as `SoundManager` and `FallDownObj` dropping `base.`. I am leaving the `Object.Instantiate` qualification alone, since it is harmless. I am also not touching the odd spelling "Perfab" in the class and field names, because renaming those would spread into serialized references and other files.

One subtle point is inlining `mGameData.levelItemPerfab` into the loop. It is now read on every one of the 6 passes instead of once. That only matters if the field changes mid-loop, which I don't expect. A test should count pool sizes and check the parents and unlock texts ("1", "2", …) before and after the cleanup, and they should match exactly.